The base type for range-matching expressions is called Expression2. The name says nothing about what these expressions do, which is test whether a min/max value range matches. Code that builds or composes them is hard to read. The type should have a name that describes its role.

CompositeExpression derives from Expression2. It keeps its child expressions in a List<Expression2>, exposes that list through the Expressions property, and creates it in the constructor that takes a MatchMode. Its Matches override gets ValueConverter min and max plus BuildOptions, so the family of types clearly works on ranges. The only problem is the name. "Expression2" reads like a leftover numbering and tells a reader nothing. Renaming the base to RangeExpression matches what Matches actually does.

I am keeping this to a pure rename with no behaviour change. The base class, the backing field, the property type and the list creation all move together so the types stay consistent. The base declaration and every other subclass or user of Expression2 also need updating, and I still have to search the project for them. Because the Expressions property changes its public type, any caller that assigns a List<Expression2> to it breaks, so those spots need checking too. No new tests are needed beyond the existing matching tests still compiling and passing.